Many test classes repeat the same few lines to get a playable game: start the content in the test's data folder, let the loop run a second, start a new game, then take the player (or the game UI). Each class carries its own private copy under a different name. I want that setup written once and shared by every test, so a change to how a game is booted in tests happens in one place.

Today TriggerTests has a private Boot() that calls GameContent.Start(dataPath), runs PlayerLoop for 1f, calls PlayNewGame() and returns PlayerCharacter.instance. Another class has the same Boot(). PlayerControlTests has an identical method called Play(). HUDTests has a Play() that returns GarratoGame.instance.gameUI instead. Several tests also inline the three calls directly. Every one of these classes already derives from GameTest, so the base class is the right home. I'll add a protected Play() there that returns the player. I'll add a second helper, PlayUI(), that returns the game UI, because a single overload can't differ only by return type. Then every copy goes and each caller switches over, with HUDTests moving to PlayUI().

There is one subtlety. A class that keeps a private Boot() doing extra balance setup should build on the shared Play() and keep its own armour-rating tweaks. It should not be flattened into it. In TriggerTests the change is mechanical: the three tests call Play(), and the one that ignores the player still calls it for its side effect. No behaviour is meant to change, so the existing tests pinning quicksave, damage and interior-volume behaviour are the check. They should pass as before, with no new test needed. A quick look for other inline copies in files I haven't touched yet is still worth doing.